When a vector layer editor produces a copy of its layer, pending vector files are saved through the original loaded layer rather than the copy. The pending state is also cleared, so the loaded layer never stores them later. Separately, if exporting data fails on the worker thread, the progress dialog stays open. Copies should carry their own files, and the dialog should always close.

In the method that builds the layer, `layer` is either a fresh instance from `Layer.GetType().GetNew<VectorLayer>()` when `clone` is true, or the loaded `Layer` itself. `MapTo` fills whichever one is returned. The save step, though, always calls `Layer.SaveVectorFilesToDatabase()` and then clears `SaveToDatabase`. For a copy, that writes the files through the wrong object. Clearing the flag then means the loaded Layer will not save them on a later real Save either. I'll call `SaveVectorFilesToDatabase` on `layer`, and reset the flag only when `!clone`, so a copy leaves the pending save in place for the loaded Layer. In the non-clone case `layer` and `Layer` are the same object, so behaviour there does not change. I'll update the comment to match.

In the export handler, `pd.CloseDialog()` runs only after `Task.Run` completes normally. If extraction or file writing throws, the dialog is never closed. I'll wrap the await in try/finally so it closes either way. The exception still propagates, and the "file saved" info dialog is still skipped on failure.

Tests should check three things. A clone with `SaveToDatabase` set stores the files through the clone and keeps the flag set. A non-clone save clears the flag. A failing export closes the progress dialog.